On Linux without xdg-open, printing a bill does nothing. The gio fallback receives a mangled command line instead of "open" plus the file path. Because gio still starts, the browser fallbacks are never tried. This matters more now that receipts can open for printing straight after payment. Every launcher should receive the bill's path intact, even when it contains spaces.

TryStart takes a single string and places it in Arguments. It wraps the string in quotes unless the string already starts with one. For the gio call, the string is `open "path"`, which does not start with a quote, so it gets wrapped again. The result is nested quotes that the argument parser splits wrongly, so gio probably never sees "open" and the path as two clean arguments. The process still starts, and TryStart only checks that Process.Start returned something, never the exit code. So it reports success, and firefox, google-chrome and chromium are skipped.

I will stop building quoted strings. TryStart will take params string[] and use the ProcessStartInfo constructor that accepts an argument list, so each element reaches the program as one argument, spaces and all. Single-argument callers such as xdg-open and the browsers keep working unchanged. The redirects and UseShellExecute = false stay as they are. A test should confirm that a path containing spaces or quote characters ends up as exactly one argument, and that gio receives "open" and the path separately.